The RSA helper's Encrypt and Decrypt methods are cluttered. Each declares a string as empty, assigns it inside the using block, and returns it afterwards, and Decrypt also has stray blank lines. Tidy both methods so they read directly, with no change in behaviour, keeping the accounts utility code easy to maintain.

Right now Encrypt declares encryptStr and Decrypt declares str, both as string.Empty. Each builds an RSACryptoServiceProvider in a using block, loads the XML key with FromXmlString, and assigns the Base64 ciphertext or the UTF-8 plaintext to that local. After the block, the local is returned. The placeholder never reaches a caller. If FromXmlString, Encrypt, Decrypt or FromBase64String throws, the exception escapes, so the empty default is dead. Returning from inside the using block gives the same result, and the provider is still disposed on exit.

I'll keep the signatures as they are, including the unused password2 parameter, because callers may pass it. The OAEP flag stays false. A regression test should round-trip a UTF-8 string through Encrypt and Decrypt with a generated key pair and get the same text back. It should also confirm that a malformed Base64 input to Decrypt still throws and doesn't return an empty string.